The web view server's request-handling file no longer builds. The project is being split so that the view server spans several partial-class files, and the per-thread action state (user, request, URL, sender) now lives in Radeo.Utilities. References in this file to `Utility` and its `ActionSender` no longer resolve to a single type. The call to `RunSnapshotQuery` that passes a bare null is also ambiguous now. The file must compile again, and its behaviour must stay the same. Each request must still record and clear its sender, user and request, and the admin-only checks must keep working.

This file handles a page request in a fixed order. It records the original parameters and URL on `Utility.ActionSender`, then sets the sender to the `WebPageInstance`. Later it copies the instance's user name and user onto the action state. It reads `ActionSender.User` in several places. Restricted pages use it to decide access, which is denied when there is no sender, no user, or a user who is not an admin. The admin-tools link and the self-upgrade block also read it. `Utility.ToString` formats the description and the copyright. In the finally block the action sender is set back to null.

Every one of these calls writes a bare `Utility`, and the file imports both `AppSharp.Utilities` and `Radeo.Utilities`. The action state is now defined as a nested class of `Radeo.Utilities.Utility`, and the new partial files reach it through that fully qualified name. So the `Utility` I mean is the Radeo one. Probably `AppSharp.Utilities` also declares a `Utility` type, which would make the simple name ambiguous and stop the build. Separately, `host.RunSnapshotQuery(sess2.StartSession(), query, null)` probably now has more than one overload whose third parameter is a reference type. A null literal cannot choose between them.

I can think of two fixes for the name clash: a using-alias for `Utility`, or dropping one import. I will drop `using AppSharp.Utilities` and write `Radeo.Utilities.Utility` in full at each use. That matches how the new partial files already refer to the action state, for example `Radeo.Utilities.Utility.ActionSender.User` in the role check. It also leaves no doubt about which type is meant. An alias would be shorter, but it hides the choice in the header, and it would still clash if another partial file imported both namespaces. Before removing the import I need to confirm that nothing else in this file depends on `AppSharp.Utilities`. If some other type comes only from there, I will qualify that one too rather than keep the import. For the query call I will cast the null to `FieldReference[]`. That picks the overload the code used before, which takes field references and gets null meaning "no field list". I should check that this overload still treats null the same way.

The edits must not change any logic. The restricted check is the spot that needs most care. It has to keep its short-circuit order, testing `ActionSender == null` before it reads `.User`, and it must still test `.User == null` before `IsAdmin`. The admin-link condition has to keep treating a null user as allowed, and the self-upgrade condition has to keep requiring either `AllowSelfUpgrade` or a non-null admin user. The finally block must still reset TLS, restore `RunningInServer`, and null the sender, so that state does not leak between requests on the same thread.

Other files may still write a bare `Utility` while importing both namespaces. I should search the project for such references and qualify them the same way. The new partial files already import only `Radeo.Utilities` or use the full name. The same goes for other `RunSnapshotQuery` calls that pass a literal null. They need the same cast, or the build will fail in those places.

The first test is that the project compiles. Beyond that, a test should send a request to a restricted page in four cases: no action sender, a sender with no user, a non-admin user, and an admin. It should confirm that only the admin gets through. A second test should confirm that after a request finishes, even one that throws, `Radeo.Utilities.Utility.ActionSender` is null. A third should confirm that the snapshot query path still returns the same root and schema when no field list is given.